When the background load of this list fails, the completion handler still binds the table and computes the sums as if nothing went wrong. The user gets no error message and may see stale or partial data. A failure should be reported clearly instead.

MyWork_RunWorkerCompleted always assigns Mytable to MainList.DataSource and calls ShowSum on the amount and tax columns, then closes FrmMessage if it exists. It never looks at e.Error. When the DoWork side throws, the BackgroundWorker captures the exception in e.Error, so nothing surfaces. The grid is then bound to whatever Mytable holds, probably an empty or half-filled table, and the user believes the query returned that.

I want binding and summing to happen only when e.Error is null. FrmMessage should be closed in every case, so the progress window never stays open. Only after it closes do I show e.Error.Message in an error MessageBox titled with this.Text, so the dialog is not hidden behind or blocked by the progress form. A test should cover both paths: a thrown exception in the worker leaves the grid unbound, closes the progress form, and shows the message; a normal run still binds the data and shows the sums.